Every error request today opens the error report window and asks the user, whatever the deployment wants. Administrators need a way to set in app.config whether reports are never sent, sent automatically without a prompt, or sent only after asking. That way kiosk-style or unattended installs don't show dialogs.

HandleErrorRequest marshals itself onto the UI thread, builds the view model with its send callback, and always ends with dialogFactory.ShowDialog. The only choice is to show the dialog, so there is no way to suppress it or send silently. RequestErrorMessage is probably getting a ReportType property read from settings, and I can branch on that. DontSend should return before the thread check. That way nothing is marshalled to the dispatcher and no view model is built. SendAuto needs the same view model and callback the dialog would use, so I call viewModel.SendErrorReportCallback() right before ShowDialog and return. This reuses the existing send path rather than duplicating the reporting logic.

SendPrompt falls through to today's behaviour. I still need to confirm that the settings default is SendPrompt, so existing installs don't change silently. Tests should check three things: DontSend never touches the dialog factory, SendAuto invokes the callback without showing a window, and SendPrompt still shows the dialog.